The race test depends on a public host helper, `LevelsRace.RollingStart(format)`, to decide whether a challenge begins with a rolling start. That helper should become private to the host, so the test has to stop calling it. The test still needs to cover the rolling start and the expected best time for lap formats. It should also check that the rolling start actually happens.

Right now the test calls `LevelsRace.RollingStart(Challenge.raceFormat)` twice. The first call decides whether to assert the `RollingStart` racing state and then cross the finish line into `Racing`. The second call picks the expected best time: the sum of the laps for rolling lap formats other than `UnlimitedLaps`, `90f - laps[0]` for `TimeLimit`, and otherwise the fastest lap. The helper is being made non-public, so the test can no longer reach it. The test also shouldn't borrow the host's format table to predict the game's own behaviour.

My plan is to read the state the game actually reports instead. I'll set `rolling` from whether `Info.racingState` is `RollingStart` and use that for both the branch and the expected time. Taken on its own, that would quietly skip the rolling path if the game never entered it. To guard against that, I'll assert that `rolling` equals `laps.Length > 1`, since the rows that run more than one lap are the lap formats. That assumption probably deserves a look against the test data. The test should then confirm that crossing `FinishLine` moves the racer to `Racing`, and that `bestTime` matches the expected value within one decimal place.